The SCTP chunk parameter classes and the INIT/INIT-ACK parser hard-code parameter type codes as raw numbers such as 32773, 7, 11 and 0xC000. Reading or checking them against the spec is error-prone. Each type should be referred to by a readable name defined in one place.

The padding parameter sets chunkParameterType to the literal 32773 in its constructor. GetBytes writes the same literal again as the type field. The other parameter classes repeat this pattern with 7, 8, 9, 11, 12 and 49152. The parser compares parameter.Type against 5, 7, 8, 11, 0xC000, 0x8008 and 0x8002. Constructor and serializer each carry their own copy of the number, so a typo in one would silently mismatch the other, and only scattered comments say which parameter a number means.

I want a shared SCTPParameterType holder with named entries and every site switched to use it, Pad included. That beats a local constant per class, because the parser needs the same values too. The names must map to exactly the old numbers; for Pad that is 32773. The entries need to stay integer-compatible, because they are passed to GetShortBytesFromIntegerNetwork and compared with parameter.Type. A test should serialize a padding parameter and check that the first two bytes are still network-order 32773.